In the headless player, the Teen Patti table scene has a shop popup with plan cells, but no store object exists in that scene, so a purchase started from the table has nothing to go through. The shop at the table should work the way it does in the choose scene.

Each scene is registered with Engine.AddScene as a name plus the script types it holds. choose_scene already lists IAPPurchaser next to its popups. TeenPattiGamePlay lists only TableScene, TableController, PopupHandler and TableGameScript. TableScene now builds the buy popup with a BuyListScript and VipBuyItemScript cells, and its comment promises "the store". Nothing in the table's list provides that store, so a plan cell there probably finds no purchaser to call.

I could have TableScene add the component itself, but the registration list is where each scene declares its scripts, and choose_scene already does it that way. I append IAPPurchaser after TableGameScript so TableScene stays first and its Awake still runs before the table's own scripts. IAPPurchaser may keep a static instance or survive scene loads, so a second copy when moving from choose_scene to the table still needs a look. A test should load TeenPattiGamePlay, open the buy popup, click a plan cell, and check that the store is found with no missing-object error.